The ONVIF settings form does not compile as it stands. Several places that briefly switch off a combo box or button handler while a list is rebound, or while the time sync runs, refer to handler names that do not match the handlers the form's designer wires up. The encoder-token, audio-encoder-token and PTZ maker combos, and the local time sync button, must detach and reattach the same handlers the designer attached. Rebinding must not fire the selection logic, one click must start one sync, and handlers must not pile up over time.

Today the encoder rebind detaches X from ejb.SelectedIndexChanged, calls Invoke(new Action(ab)) and reattaches X in a finally block. The audio rebind does the same with ac on enm. The four PTZ list loaders ad, aE, ae and aF detach aI from cmbPtzmlist, set DataSource to global::A.C.A, and reattach aI at the end. The time sync body af detaches i from ehp.Click to prevent a double click and puts it back in its finally. The meaning of these short names is unclear, and they do not match the handlers the designer wires to these controls. That is why the form fails to build.

Making them resolve to some method is not enough, because C# removes a handler only when the delegate is equal to one already attached. If the designer attached cmbPtzmlist_SelectedIndexChanged and the code detaches some other method, the detach does nothing. Setting DataSource still runs the handler, and the later attach adds a second subscriber. Each reload would then call Bg one more time per selection. So the names used here have to be the designer's own: cmbChangeEncToken_SelectedIndexChanged for ejb, cmbAudioEncoderToken_SelectedIndexChanged for enm, cmbPtzmlist_SelectedIndexChanged for the PTZ list, and btnLocalTimeSync_Click for ehp. The designer-facing handlers are thin. cmbPtzmlist_SelectedIndexChanged forwards to Bg, and btnLocalTimeSync_Click starts af on a task, so detaching them cuts off exactly the work that has to be held back.

The other way the code suggests is to add small wrappers named X, ac, aI and i. I am not doing that. They would be separate delegates from what the designer attached, so every detach would still be a no-op and the handlers would still pile up. Using the designer names keeps a single handler per control. It also matches the sibling partial, where the audio handlers now carry the designer's names, such as cmbAudioEncoderToken_SelectedIndexChanged. I also add a using for ICV_400 here, probably so this file resolves that namespace the same way the other partials now do.

The edge cases are mostly about how the handlers are paired. The finally blocks around the ejb and enm rebinds have to keep restoring the handler when ab or the audio binding throws. For af, the click handler is detached at the start of the try and restored in the finally, so a failed device call still leaves the button usable. The PTZ loaders attach at the end unconditionally. Since frmOnvif_Load detaches cmbPtzmlist's handler and the comments say it is attached only in manual mode, I still need to check whether ad, aE, ae or aF can run outside manual mode. If they can, they would attach it there. Also, af runs on a worker thread and changes ehp.Click from there, which is worth keeping in mind.

Other partials change with this one. The audio handlers are renamed to the designer's names, and a new partial holds the designer handlers that forward to the existing bodies. A support file gives global::A.C.A the program's PTZ maker list, and it provides the factory that af calls through eef. Those have to land together, or this file still will not build.

A test should check that setting DataSource on cmbPtzmlist inside the loaders does not call Bg. It should also check that after any number of reloads, one user selection calls Bg exactly once. For ejb and enm, it should confirm that a throwing rebind still leaves exactly one handler attached. For the sync button, a second click during a running af must not start another sync, and after af finishes, even with an error, one click starts one sync.